Cancelling a request with an approval ID that doesn't exist, or changing the dealer on a flow whose execution ID doesn't exist, does not reliably fail today. Both should be refused up front: report an operation error, log it under the operation's name, and write nothing to the flow tables. That keeps stray or stale IDs from leaving half-made records behind.

Right now FlowCancle passes the approveId straight to SpFlowCancle.Sp_FlowCancle and then saves, with no check that the approval record exists. Approve and reject already go through GetExistingFlowOnApprove first, so cancel is the odd one out. I'll call the same guard at the top of FlowCancle's try block rather than write a new lookup. Then a bad ID fails inside the existing try, before any writes or Save, and the existing error handling should produce OpError and a log entry. I still need to check that this handler writes WorkFlowErrorLog with the token "eWorkFlow2.FlowCancle". I'll also extend the doc comment on GetExistingFlowOnApprove to cover cancel (撤销).

For change dealer, eWorkFlow2.GetFlowExeMain(ExeID) probably hands back an empty object with ExeId 0 rather than null when nothing matches. So I'll throw right after that lookup when ExeId is 0, before any multi-approver nodes are built. The tests should call each operation with 999 on an empty flow. They should assert that FlowCancle returns WorkFlowResult.OpError, that the logged OpToken names the right operation, and that FlowExeMain and FlowOnApprove both stay empty.